IShowWildCardContext is a loose partial interface whose GameIds and Mode are dynamic and all of whose members are settable. Callers get no type checking and can alter the request after building it. The wild card popup request should instead be read-only and strongly typed.

Today IShowWildCardContext is a partial interface. GameIds and Mode are declared dynamic, and ViewContext is a fully qualified SF.Common.UI.IViewContext. All three have setters. GameIds and Mode are not checked at compile time, so a caller can pass any shape of game list or mode, and anyone holding the context can overwrite it while the popup uses it. I want the contract to say what the popup actually consumes. ViewContext becomes IViewContext, Mode becomes WildCardPlayMode, and GameIds becomes IReadOnlyList<string>, all get-only. A read-only list seems better than an array or a mutable List, because consumers only need to read the ids. I'm also dropping partial so the interface is declared in one place, and adding a summary.

Implementers that set these properties through the interface, or that rely on dynamic conversions, will break. I still need to check each implementer and caller and move setting into constructors. Every place that reads GameIds or Mode needs a look for code that assumed other types. Tests should build a context and check that the exact mode and the ordered game ids reach the popup unchanged.